When the selected object faces almost exactly along 0 degrees of yaw, the end particle is placed inconsistently. It gets no shift at exactly 0, or when turned slightly the other way and reported near 360. Any heading within about 10 degrees of 0, on either side, should get the same offset.

Right now the z shift of -0.2 on _endParticle applies only when _pr_selectedObject.transform.eulerAngles.y is strictly above 0 and below 10. There are two gaps. A heading of exactly 0 fails the strict check, which a comment already admits. A heading just past 0 in the negative direction comes back from eulerAngles as something like 355, so it also gets no shift. The fix is to treat this band as one that wraps through 0. The inner test becomes y below 10 or y above 350, and the outer test accepts 0.

Loosening only the outer check to include 0 would leave the near-360 side uncovered, so the wrap is the real fix. Since eulerAngles.y is always reported in the range 0 to under 360, the outer check is now effectively always true. The bounds stay strict at 10 and 350. The other heading bands in this method still need a look to make sure none of them also claims 350 to 360 and stacks a second shift. A test should pin down that headings of 0, 5 and 355 all get the -0.2 z shift, and that headings of 10 and 350 do not.